A few methods in the managers and repositories still use leftover temporaries: a list that is created and then replaced straight away, or a local that is assigned only so it can be returned or copied once. Tidy them so the intent reads directly, with behaviour left exactly as it is.

In the method that clears favorites, `request` starts as an empty `List<FavoriteApiModel>` and is then overwritten at once by the `Select(...).ToList()` projection. The first allocation is dead. In the register path, the device login result goes into a local `login` only to be copied into `deviceToken`. In the purchase repository, `GetPurchaseByDate` stores the `SingleOrDefault` result in `result` and returns it on the next line. None of these is a bug. They are noise and they invite readers to wonder whether the intermediate value matters.

I am folding each of them into the single expression it already uses. The favorites request is declared straight from the projection, `deviceToken` takes the awaited `Login` result directly, and the repository returns the query. The trailing comment about not saving tokens stays with the `Login` call. So does the comment on `GetPurchaseByDate` saying it throws on duplicate purchases. `SingleOrDefault` still runs over `ToList()`, so that behaviour is the same. No new tests are needed. The existing tests for clearing favorites, registering with a device token, and looking up purchases by date should pass as they are.